The shared enums library has moved its object enums out of the NSVObjects namespace and into BRAVOTRAObjects. The Zone class in GardaVik.Objects still refers to ObjectType and OffsetShape through the old NSVObjects path, so it no longer builds against the current library. Both Zone constructors need to compile again and keep the same behaviour: control spheres still get only a restricted circle, circular and trapezoidal offsets still produce the same regions, and the wall-aware overload still clips correctly. This matters because zone generation is used by the sprinkler and obstruction tooling.

Zone has two constructors. Both take an object type and an entity and build IntermediateRegion and RestrictedRegion. A type of NSVObjects.ObjectType.ControlSphere produces only a restricted circle, centred on the entity's circle centre, with radius geometrics.RestricedOffset. If geometrics.OffsetShape is Circular, both regions come from OffsetCreator.Circular. The wall-aware overload adds a Trapizoidal branch that calls TrapizoidCreator.CreateTrapezoid on a cloned polyline. Every one of these type and shape checks is written against NSVObjects, which is resolved relative to the enclosing usings, probably PelnoFen.Enums.

The underlying need is the rename in PelnoFen: the enums now live in PelnoFen.Enums.BRAVOTRAObjects. Other files are moving with it. Their using directives and ObjectType aliases switch to BRAVOTRAObjects, and AddXData's signature now takes PelnoFen.Enums.BRAVOTRAObjects.ObjectType. The callers that build Zone will therefore pass the new enum type, so the old NSVObjects parameter type would no longer match them.

I will qualify each reference as Enums.BRAVOTRAObjects.ObjectType or Enums.BRAVOTRAObjects.OffsetShape. That matches how the constructors already write Enums.Unit. I could add a using for BRAVOTRAObjects and write bare ObjectType instead. The risk is ambiguity with other ObjectType names brought in by using directives, and there are probably some, given the aliases elsewhere. Keeping the Enums. prefix is explicit and stays consistent with the Unit parameter. I must also check that nothing else in this file, outside these hunks, still says NSVObjects. The sprinkler files use a property named NSVObjects, so I should confirm that any bare NSVObjects left here is the namespace and not a member.

The edge cases stay the same, and I should not alter them. In the first constructor, entity is cast with `as Circle` for ControlSphere and Circular, so a non-circle entity would give null. In the wall-aware constructor, a Trapizoidal shape with a null wallPl leaves the regions empty and creates no hatches. This is purely a namespace retarget, so every branch condition maps one-to-one. The one thing to confirm is that the enum members ControlSphere, Circular and Trapizoidal keep those exact names under BRAVOTRAObjects. The other files compare against BRAVOTRAObjects.ObjectType.Obstacle, which suggests member names carried over, but I will check OffsetShape explicitly. Other sites are changing in the same sweep, such as the NSVRegAppNames and NSVLayers values, but those do not appear in this file.

Beyond a clean build, a test should construct a Zone for a ControlSphere circle and assert that RestrictedRegion is set and IntermediateRegion is not. It should build a circular-offset zone and check that both regions exist. It should call the wall-aware overload with a trapezoidal shape twice, once with a wall and once with a null wall, and check that the null case leaves both regions empty. Those cases confirm the retargeted comparisons still select the same branches.